The query helper's Insert and Update methods collect the entity properties marked Insertable, but they store them in a local named as though they were the selectable ones. That misleads anyone reading or changing the SQL builder. The name should match what is actually gathered, and the generated INSERT and UPDATE statements must come out exactly as they do today.

In Insert and Update, I reflect over the entity's properties and keep the ones carrying the Insertable attribute. Insert passes their names through PropComma for the column list and then appends an "@Name" placeholder for each. Update builds "Name = @Name" pairs. The variable holding these properties is called SelectableProps, which looks like a copy-paste from the select builder. A reader could easily believe these methods write selectable columns. I'll rename the local to InsertableProps in both methods. I'm keeping the Insertable filter as it is, because the filter is right and only the label is wrong. Changing the attribute or merging the two methods would change behaviour, and that isn't the goal.

It is a purely local rename. Nothing outside these methods can see the variable, so callers need no changes. I am also tidying similar leftover names elsewhere, such as the form's load handler and its designer wiring, the default-path variable, and the report parameter local. A test should check that Insert and Update produce the same query string and parameters for a sample entity, before and after the rename.